The friend recommendation panel, like the rest of the social code, sends socket requests with bare numeric codes such as 22010. Nobody can tell what these numbers mean, search for them or change them in one place. Requests should name their protocol symbolically, and their behaviour must stay unchanged.

FriendRecommendPanel builds a SocketNetCommand with the literal 22010 in two places. RequestPersonData sends just gpId. The refresh path also sends the preGpIds list built from the items currently shown. Both target the same recommend endpoint, but nothing in the source says so except the repeated magic number. The same pattern runs through the friend, chat and friendship-store code (22003, 22900, 22503 and so on). Renumbering a protocol or auditing who calls it means grepping for integers.

I'll replace the literal with NetProtocol.ON_FRIEND_RECOMMEND and use the shared named-constant table everywhere else too. That is better than a private constant in each class, because the numbers are shared across callers. Add-friend, for one, is used from at least three classes. The constant must keep the value 22010, and each mapping needs checking so that no call changes target. The callbacks and fields stay as they are. This is a pure rename, so the test is that the same command IDs still go over the wire.